The price list grid comes back completely empty whenever any price list row has no matching ProdAdd row, or has a null freight-on-board point. One missing ancillary record should not wipe out the whole list. Rows with nulls in those columns should load normally, with status Active, entry type Imported, empty dates and an empty collection and FOB point.

The constructor reads every column straight off the reader. Status and EntryType use r.GetByte(21) and r.GetByte(22). InputDate, CancelDate and Collection use r.GetString on columns 23 to 25, and FreightOnBoardPoint uses r.GetString(17). Status, entry type, the dates and collection come from a left join to ProdAdd, so a price list row without a ProdAdd row yields nulls there. A typed getter on a null throws, and the existing comment notes that this exception empties the entire list. Column 17 can probably be null too, so it gets the same treatment. I'll switch these reads to the null-tolerant SqlHelper.GetByte and SqlHelper.GetString overloads with defaults. A byte of 0 then goes through Utilities.ConvertType, which keeps the StatusFlag.Active and EntryTypeFlag.Imported fallbacks. I still need to confirm that 0 is not itself a valid flag value that ConvertType accepts over the fallback. Empty strings should make Date.DateFromString return its empty date, which is also worth checking.

I'm leaving the other columns alone because they come from the base table and are not nullable in this query. I'm also not adding IsDBNull checks inline, since that would duplicate what the helper already does. The comment needs updating so it describes the new fallback. A test should load a price list with one row lacking ProdAdd data and a null FOB point. It should assert that the row appears with the default status, entry type, empty dates and empty strings, and that the other rows are unaffected.